In the alliance war list item, the defender's castle level is shown by casting `d_city_level` to `int` before passing it to the castle slot, in both the rally-attack and rally-defend branches. The level field's type and the slot's level display are being aligned. The casts are now noise and hide any mismatch between the field and the display. The defender castle level should display exactly as before in both views, with no cast at the call sites.

Both branches of `AllianceWarItem` fill the defender column the same way. They call `castleSlot.ShowLevel((int)rallyAttackVO.d_city_level)` or `castleSlot.ShowLevel((int)rallyDefendVO.d_city_level)` right next to the name, member-count and position fields. The explicit cast means `d_city_level` was not already an `int`, or that `ShowLevel` took an `int` while the field held some other numeric type. Alongside this, I am probably changing the VO field type, the `ShowLevel` signature, or both, in other files so they match. Once they match, the cast is redundant, or it would force a conversion `ShowLevel` no longer wants. So I drop it in both places rather than keep converting at each caller.

I still need to check the real declarations of `d_city_level` on both VO types and of `ShowLevel`. I have to confirm the call compiles without a cast and that no other callers of `ShowLevel` still pass a cast or mismatched value. If the field stays wider than the parameter, a silent narrowing would be wrong, so the types need to match for real. A test should build each VO with a known defender city level and check that the castle slot shows that same level in both the attack and defend branches.